The states that buildings and plantations can be in are described inconsistently. Tea houses use one set of names ("destroyed", "on restore", "restored", "on boost", "upgraded") and plantations use another ("need to be restored", "need to be planted", "growing") for what are really the same phases. The shared state type is being brought to one consistent vocabulary, and the tea house controller has to follow it. It must keep the same behaviour for taps, toolbars, the restore timer, effects and bump and idle animations, so that one lifecycle model covers every structure.

The tea house controller branches on `item.CurrentState` throughout. In its periodic refresh it shows the must-destroy-garbage popup for a destroyed house that still has garbage around it. For a house being restored it shows the timer NVT and the work effect, and for a restored house it shows the work effect when `TeasQueue` has at least one tea. `Update` treats the house as restored unless it is destroyed or under restoration, and uses that to switch between `DestroyedStateAnimator` and `RestoredStateAnimator`. The tap handler, when the house is on an opened zone, shows the toolbar for restored or boosted houses. It calls `item.Restore()` once restoration is under way and `TimeToFinishRestore <= 0`, opens the start-restore or boost-restore toolbar otherwise, and falls back to the garbage popup. The bump and animation-length code picks `DeadBump` or `DeadIdle` for destroyed or restoring houses, and `WorkBump` or `WorkIdle` for restored or upgraded ones.

The shared `StructureState` type now uses one vocabulary for every structure. Destroyed and the plantation's NeedToBeRestored become `DESTROYED`. OnRestore becomes `RESTORING`. Restored becomes `COMPLETE`. The tea house's OnBoost and the plantation's Growing both become `PRODUCING`, and Upgraded becomes `UPGRADED`. Every comparison in this controller still names the old members, so it will not compile until each reference is mapped. The NVT controller, the plantation controller and the quest task code, which is getting its own `QuestTaskTarget` renames, are moving the same way.

I am doing a direct, one-for-one substitution and leaving the conditions alone. I could add obsolete aliases to the enum so the old names keep working. That would leave two spellings for every state and hide which one is meant, and since several old names now collapse onto one value, the aliases would blur that merge instead of making it visible. Restructuring the state checks here, for example into a switch, would mix a behavioural refactor into what should be a pure rename. I keep the nesting and ordering of every branch exactly as it is.

The merges need care. Because OnBoost and Growing now share `PRODUCING`, the tea house condition "`COMPLETE` or `PRODUCING` shows the toolbar" also matches whatever a plantation uses for growing. For a tea house this probably changes nothing, since a tea house never entered the plantation-only states. Still, I should check the tea house item's state transitions to confirm it never lands in `NEED_TO_BE_PLANTED` or anything else unexpected. I also need to check whether `CurrentState` is persisted or sent over the wire by name rather than by number. If it is, saved data or server payloads with the old names would no longer parse, and that needs a migration or a mapping outside this file.

The mapping in the animation code has to stay symmetric. The bump-length branch and the idle-selection branch both treat `COMPLETE` and `UPGRADED` as the working state, and `DESTROYED` and `RESTORING` as the dead state. The `isRestored` negation keeps exactly those two dead states. Any state outside both groups, such as `PRODUCING`, still falls through to the default clip length and an empty continuous animation name, as it does today.

A test should walk a tea house item through destroyed with and without garbage, restoring with the timer above and at zero, complete, producing and upgraded. It should assert which toolbar or popup opens, that `Restore()` is called only when restoring with `TimeToFinishRestore <= 0`, which state animator is active, and which bump and idle animation names are chosen. Expectations should match the pre-rename behaviour state for state.